The campaign clean-up code that walks the test-set repository and delivery folders asks for test-set naming with the TE location. The batch downloader and related code resolve their naming through a single shared repository location. The clean-up should resolve against that same repository location, so cleaning and degenerating campaigns act on the same folders the downloader fills.

Right now both the run routine and DegeneratedCampaign build their ITestSetNamingProvider from CreateTestSetNamingProvider(NamingLocationEnum.TE). They then read RepositoryPath and DeliveryPath from it. DegeneratedCampaign scans the repository folder with "TestSet_*.xml" and the delivery folder with "*.xml". The batch downloader is moving from LocalRepository to NamingLocationEnum.Repository, and the helper that enumerates test-set XML files by TestSetFileNameGetFilesPattern is moving from TE to Repository as well. If this file keeps TE, its paths could point somewhere other than where downloads land. The fix is to pass Repository in both places. I am not adding a separate provider or changing which folders are walked. The file patterns and the order of the two folders stay the same.

Other callers of CreateTestSetNamingProvider still need a look to see whether TE and LocalRepository are still used anywhere, or could be dropped from the enum. A test should pin down that, after a download, the clean-up and degeneration routines find and process the files in the same repository and delivery paths the downloader used.